The test fixture leaves its per-run temporary data folder behind after each run. The upcoming main-frame and password tests also need a short way to create people with a given role. Today each test would have to repeat the same inserts by hand.

The `Site` fixture builds a unique temp path under the system temp folder for `Data`. The constructor runs the start script, and `Dispose` only runs "stop". Nothing removes that folder, so every test run leaves one behind. I plan to delete it recursively right after the stop. Stop has to come first, because if the site still held files in it the delete would probably fail. I still need to confirm that "stop" waits for shutdown before returning.

For seeding people, the existing static `Exec` helper is enough. I want a static `AddPerson` that does two inserts. The first writes a `t_system_person` row in department 1 with empty manager fields and a password defaulting to "1". The second links the role by selecting the id from `t_system_baseinfo` where info_type is '角色类型' and info_code matches system, manager or common. I look the role up by code instead of hardcoding ids so the helper survives reseeding.

One edge case matters: an unknown code makes the role insert silently add nothing. All tests share one collection fixture, so each test must use distinct per_ids. The tests should pin down the role-specific behaviour. A common user sees the leave-request menu but not 系统设置, and a manager sees requests waiting for their approval on the home page.